The database tests set up their data through shared helpers called NewTestDepartment, NewTestStaff and DropTestDepartment. Those English names do not match how the rest of the tests name things: tables and DAL classes keep their Vietnamese names, such as hrPhongBan and the phong ban (department) IDs held in pb. The tests should call the department helpers by the domain term and the staff helper by a shorter name, so the fixtures read the same way across every DAL test.

Right now this test creates a department with NewTestDepartment and two staff members with NewTestStaff(pb) and NewTestStaff(pb, "Tran Thi B"). At the end it calls DropTestDepartment(pb) to tear them down. In between it inserts the two hrTrinhDoDaoTao degree levels and the hrDaoTaoChuyenMon rows, checks which degree is highest for cb, and deletes those rows itself. None of that logic changes. Only the helper names do: NewPhongBan, NewStaff and DropPhongBan. The helpers are defined in a shared test module, so the rename has to happen there as well. That module still needs a look to confirm the signatures stay the same. In particular, NewStaff should still take a department ID plus an optional name, because the call sites pass either one argument or two.

I am renaming at every call site instead of keeping the old names as thin wrappers. A wrapper would leave two names for the same fixture, and tests would keep drifting between them. The same edit has to go through LuongThangTest, ThongTinLuuTruTest, ThuNhapKhacTest, ThongTinKhacTest, NgayCongThangTest, QuanLyDangVienTest, TuyenDungTest, QuanLyTuyenDungHopDongTest and whatever other tests use these helpers. I will search the test project for every remaining NewTestDepartment, NewTestStaff and DropTestDepartment so that none of them is left to break the build.

No new test is needed. The existing tests are the check: they should compile and pass unchanged, with the same assertions. This one should still report "Thac si" for cb, and its cleanup should still remove the department and its staff.